The web server ignores the brightness and contrast query parameters. The base map it renders always uses the style's stored or default values. A request's own brightness and contrast should adjust that request's image, without touching the desktop map or its saved settings.

Right now setMapWeb finds the style by key and uses local variables that shadow the colour fields. It sets brightness and contrast from the style's stored settings or its defaults and passes them to AdjustImage. The render service calls ResolveBrightness and ResolveContrast only after setMapWeb has already built the adjusted image, and it throws their results away. So the request values never reach the image. I will not write the request values into the Map fields or the INI file, because setMapWeb is meant to leave those alone and the desktop map shares them.

Instead I am adding optional nullable Single parameters to setMapWeb. When a value is present it takes the place of the local brightness or contrast just before AdjustImage runs. Existing callers stay unchanged. The render service has to resolve both values before it calls setMapWeb. I still need to check that the resolvers return values of a type that fits these parameters.

For values out of range, the resolver probably falls back, so the style's normal values should apply. A test should pin this down: brightness=500, which is outside 0..200, must give the same bytes as a plain request. brightness=50 and contrast=150 must each differ from the plain image and from each other.